The Sewer component keeps its spawn-cycle guard in a private field whose name is misspelled as "isCrated", and the doc comment on the cycle coroutine repeats the typo. Anyone reading or searching the code has to work out that it means "created". Please correct the spelling everywhere it appears so the name matches its meaning. Sewer behaviour must stay exactly as it is now.

In Sewer, the flag gates the spawn loop. Start sets it to true. The first time canStart flips, it is cleared. Update then starts the "Cycle" coroutine when the flag is false and immediately sets it back to true. At the end of Cycle it is cleared again so the next cycle can begin. The XML summary on Cycle also names the field. Since the field is private and only referenced inside this class, I can rename it in place. I am not adding a property or alias, because nothing outside the class can reach the field.

The one thing to confirm before renaming is serialization. The field is not marked SerializeField, so no scene or prefab data is keyed to the old name. That means no FormerlySerializedAs attribute is needed. Every assignment and read has to move together: the Start initialisation, the first-sighting branch, the check and set in Update, the reset at the end of Cycle, and the doc comment. If any assignment or read is missed, the class won't compile, which makes the rename easy to check. The coroutine is started by its string name, "Cycle", and that name is unaffected. No behavioural test is needed, but a quick play-mode check that a sewer still spawns golems repeatedly after first sighting would confirm the cycle timing is unchanged.